The unit sales reports, both by quantity and by amount, show the wrong sales figure for each item. An item's sales amount comes out as the whole invoice total, once for every line it appears on. When an invoice holds several different items, each of them is credited with the full invoice value. The per-item amounts are then inflated, and the by-amount ranking can come out in the wrong order. Each item's sales should be the sum of what was charged on that item's own lines within the date range. The amount ranking should then follow from that figure.

Both unit sales queries join customer_sales to customer_sales_details on invoice_no, filter on customer_sales.trans_date, and group by item_name. The sales column is Sum(customer_sales.grand_cost). grand_cost is a header field, so the join repeats it on every detail row. An invoice of 500 that holds SUGAR and RICE therefore reports 500 for each item, not each line's share. The quantity sum is fine because quantity lives on the detail row. The by-amount branch also orders by the same header sum, so its ranking inherits the error.

The fix is to sum customer_sales_details.net_cost, which is per line, in both branches. The by-amount ORDER BY has to change to the same expression so that ordering and display agree. I am not trying to split grand_cost across lines, because there is no obvious rule for allocating invoice-level adjustments to items, and the line's own charge is what the report means by an item's sales. One side effect is that the per-item totals may no longer add up to the sum of grand_cost when an invoice carries discounts or other header-level charges. That seems right for an item report. I'll also update the comment that mentions grand_cost.

A test should set up one invoice whose grand_cost (500) differs from its lines. Give it SUGAR with quantity 5 and net_cost 100, and RICE with quantity 4 and net_cost 400. Running the by-amount report over the month should give RICE 4/400 first and SUGAR 5/100 second. That pins both the summed values and the order. A similar check on the quantity branch would confirm it reports 100 and 400 rather than 500 each.